The touki-creation test drives the scene by tapping a named UI element, but the touki is now triggered by a developer Space-key shortcut, so that test no longer matches how the game works. Update it, and add coverage showing the developer keys move the testmove object and spawn the victory effect, so these debug shortcuts stay working.

Right now CreateToukiSendsOneBigOrbAndFifteenSmallOnesPerOtherTarget taps "Test_Create_Touki.create_touki" through AfterTap. The scene probably reacts to a Space key press now rather than to that button. I'll pass "key:Space" to the same AfterTap helper. A key press is most likely read in Update and acted on a frame later, so I also call Runner.Run(1) before counting orbs. The expected counts, 1 + 2 * 15 orbs and 85 + 2 * 15 * 1 touki, stay as they are.

For the new test I use the existing Run helper on the "testmove" scene, with "key:RightArrow" and 310 frames, so x is checked ten frames after the tap. If the key is held and testmove moves 0.4 a frame, I expect x to be 4 ten frames after the tap, compared to 3 decimal places. For VictoryTest the test should confirm that "Victory(Clone)" is absent right after Space is tapped and present after one more frame. That pins down the one-frame delay, not only that the object spawns.